The chart and statistics code, along with the Excel export and program restore code, is full of casts that do nothing. Parameter values are already typed, yet the code wraps them in `(int)`, `(double)` or `(string)` again, and even writes `((int)i)` on a plain int loop counter. This noise makes long expressions like the `DateTime` construction and the screw-count arithmetic hard to read. It also suggests a type mismatch that isn't there. Please remove these casts so the code reads plainly, without changing any behaviour.

In this file the chart and step-value handling reads many GUI parameters through `ds.getGuiParameter(...).numberValue` and casts each one to `(int)`. That happens for `PROGRAM_NUMBER`, `OPT_PROG_NUMBER`, the six date and time fields passed to `new DateTime(...)`, and `dcd.StartScrewNumber` and `EndScrewNumber` in the screw-count calculation. Going the other way, the code writes `(int)j` back into `OPT_PROG_NUMBER`. `numberValue` is already an int. The target fields and locals (`Program`, `j`, `count`, `startScrew`) take it directly, and the `DateTime` constructor takes int arguments. So every one of these casts is an identity conversion.

There is no bug behind this. The problem is readability and what the casts imply. A reader who sees `(int)` on `numberValue` will probably assume it is a double or a long that needs narrowing, and will start wondering about truncation or overflow that cannot happen. The `DateTime` calls are the worst case: two long lines where the casts hide which parameter goes into which position.

The same pattern exists elsewhere, so this is a sweep across files, not a one-file edit. The Excel window and curve export casts `realValue` to `(double)` and the loop counter to `((int)i)` inside string concatenation. Another export casts `textValue` to `(string)`. The program restore code casts `STANDARD_PROGRAM` and `PROG_EXE` to `(int)`. I am removing all of these together so the codebase uses one consistent style. Some further files probably carry the same casts and still need a look. I am leaving casts that do real work untouched, for example `(String)App.mainWindow.FindResource(...)` from `object` and `(DataStruct)tool.dataStructsHash[...]` from the hashtable.

I considered a different approach: adding typed accessor helpers on the parameter class, or changing how the values are exposed. That touches far more code than it saves, and it gains nothing, because the fields are already the right type. Plain removal keeps every expression's meaning exactly as it is.

The edge cases all come down to the casts being no-ops. The `DateTime` construction keeps its surrounding `try`/`catch`, so invalid stored dates still fall into the existing fallback just as before. The screw count is still `End - Start + 1` in int arithmetic, with the same result, including for reversed or equal ranges. The write-back of `j` stores the same value. The string keys such as `"WINDOW_BIT_" + i.ToString()` give identical text. Nothing else in these blocks changes. That includes the `CHARTSTEP:` key lookup and the existing handling of `dsf`, which I am leaving alone because it is outside this cleanup.

For verification, the main check is that the project still compiles. A compile error would show that one of these casts was doing real work, for example if some `numberValue` were not an int. Beyond that, a test should fix the observable results. Program numbers and the cycle program number copied into the chart and step structs must stay the same. The timestamp built from the YEAR through SECOND parameters must stay the same, and an invalid date must still reach the catch path. The count and start screw for a range must stay the same. The Excel export must produce identical cell values and sheet names before and after.